The help topic page doesn't give its code-behind class any members for the user controls placed in its markup: the site header, search header, cream menu, vote menu and vote handler. The project should build and those controls should be reachable from the page's code.

The page class currently declares only a few public settings, RankSize, AboutSize (an int here, a byte on the sibling topic pages) and IsSearch, and then goes straight to Page_Load. Page_Load binds by the "A" query value into HPArticleID. The markup places controls with the IDs SiteHead1, SearchHead1, HPCreamMenu1, VoteMenu1 and DoHPVote1. Nothing in the class backs them, so the compiled page probably can't bind them or reference them. The sibling Help, News, Hire and Main pages have the same gap.

I'll declare protected fields in the code-behind, since that keeps each page self-contained and matches the other pages. Each name must match the control ID exactly. The types have to come from the right namespaces: SiteGeneral for the head control, CtrlHelp for the menus and search head, and AjaxFileInfo for DoHPVote. DoHPVote1 probably belongs only to this article-view page, so the other topic pages get four fields or fewer, not five. To verify, the project must build, and loading the page with a valid "A" value should render with these controls non-null.